Each screen's draw() method grabs DSP.mainForm into a local, but every screen names that local differently: menuForm here, and frmMain, PITForm or lform in the other screens. The code is the same; only the name changes. That makes the screens harder to read side by side, compare and copy from. The local holding the shared main form should carry one consistent name in every draw() method, and no behaviour should change: the same controls get cleared and added in the same order.

In this screen's draw(), DSP.mainForm goes into a local called menuForm. That local clears the form's Controls. It then adds the back button, the four arrow picture boxes, snap, balance, the requested-speed, speed and speed-units labels, resolution, the speed title and finally the background. The name menuForm is misleading, because the object is the application's single MainForm and not a menu. The other screens use frmMain, PITForm and lform for the same thing. No bug comes from this; it is only friction when reading or copying from one draw() to another.

I am choosing mainForm because it matches both the type and the DSP.mainForm property it comes from. A bare local is the least intrusive choice. I could drop the local and write DSP.mainForm.Controls everywhere, or add a shared helper on the base class. Either would touch more than a naming cleanup should, and the base class's contract for draw() deserves a separate look. The rename has to reach every use inside the method: Clear() and each Controls.Add call. Any later uses in the same method, such as around the speed-title handling that follows, probably need checking too, or the build breaks. The order of the Add calls must not change, because z-order depends on it and the background is meant to come last.

The sibling screens get the same treatment, each in its own draw(). Nothing outside these methods refers to the local, so the scope stays contained. A test only needs to confirm the build still compiles. Beyond that, after draw() the form's Controls collection should hold the same controls in the same order as before, with the snap image reset logic untouched.